The main window has been renamed from Welvarex to Panaterm. The wizard error dialog (FrmWizardErr) still refers to Welvarex when it centres itself on load. It must refer to Panaterm, or it will not build or will not centre over the real main window.

Right now FrmWizardErr_Load checks whether Welvarex is minimized. If it is not, the dialog sets its Left and Top to centre itself over Welvarex's bounds. After that it loads the IcoWELVAREX icon. The main form is now Panaterm, so every reference to Welvarex as a form has to point at Panaterm instead. That includes this dialog, the other dialogs that use the same centring block, and FrmCom's call to UpdCaption. The simplest fix is to swap the name and leave the centring formula and the minimized guard exactly as they are. That keeps the dialog's behaviour the same.

I will leave the resource key IcoWELVAREX alone, because it is the name of an icon resource and not the form. The other dialogs that use that key keep it too. When the main window is minimized, the dialog should still keep its designer position. A test should open the dialog over a Panaterm window that is not minimized and check that it is centred on it.